The HTTP reply handlers for heroes, the bistro lottery and artifacts open, close, query and fetch UI frames by raw numbers. Some are hex (0xd4, 0xd6, 0xca) and some decimal (200), so you cannot tell which screen a call touches without looking it up. It is easy to mistype an id or compare the wrong one. Elsewhere in the game the same frames are now referred to by name. These handlers should do the same, so each frame reference says which screen it means. Runtime behaviour must not change: every handler must still act on exactly the same frames as today.

Each handler in this file talks to App.CurGame.GUIFrameMgr through Active, DeActive, IsActive and GetFrame, always with a literal id. The group-army branch opens 0xd4 after setting HeroToBattleFrame.Inst.IsGroup. The bistro lottery reply closes 200 if it is open, then re-initialises 0xd6 in place or activates it. The inherit reply fetches 0xcb unconditionally, and refreshes 0xca and 0xc9 only when they are active. The evolve reply activates 0xcc, then refreshes 0xca and 0xd4 if they are open. Another path activates 0xc9 after setting PageIndex to 0. The artifact path closes 0x2e if it is active. Nothing in these numbers says which screen they belong to, and the mix of hex and decimal makes it harder.

The need is readability and consistency, not a behaviour fix. Other parts of the codebase are moving to GUIFrameID names for the same calls. BistroLotteryFrameWrapper will use BISTRO_LOTTERY_FRAME where it used 214, and the hero-to-battle UI will use ARTIFACT_INFO_FRAME where it used 46. 0xd6 is 214 and 0x2e is 46, so those names fit the literals here. I'll map every literal to its named frame. 0xd4 becomes HERO_TO_BATTLE_FRAME, 200 BISTRO_FRAME, 0xd6 BISTRO_LOTTERY_FRAME, 0xcb HERO_INHERIT_FRAME, 0xca HERO_LIST_FRAME, 0xc9 HERO_INFORMATION_FRAME, 0xcc HERO_EVOLVE_CONFORM_FRAME, and 0x2e ARTIFACT_INFO_FRAME. The frame class each call casts to (HeroInheritFrame, HeroListFrame) and the static accessors used next to it (HeroInformationFrame.Instance, BistroLotteryFrame.Instance) back up which screen each number means.

I could add local constants in this file or write a comment beside each number. Both would leave every file with its own copy of the mapping, and that is the drift this cleanup is meant to remove. Using the shared names everywhere keeps a single source of truth. I am keeping HERO_EVOLVE_CONFORM_FRAME spelled as it is declared. It matches the HeroEvolveConformFrame class, and renaming it would spread well beyond this file.

The main risk is a wrong value behind a name. I have to check that each constant equals the literal it replaces, above all the hex ones, where 0xcb versus 0xcc or 0xc9 versus 0xca are easy to mix up. A second point needs a look. If GUIFrameID is an enum and not a class of int constants, the GUIFrameMgr methods must accept it without a cast, either through an overload or a changed signature. Otherwise these calls will not compile or will need explicit conversions. The order of calls stays exactly as it is. In the evolve path, Active runs before HeroInformationFrame.HeroId is copied from HeroEvolveConformFrame.HeroId. In the bistro path, 200 is closed before 214 is opened or re-initialised. Both orders stay untouched, along with the existing comments about them.

Beyond this file, the same replacement is under way in the hero-to-battle UI, the bag and equipment handlers, the bistro wrapper and the newbie guide manager. Any remaining literal frame ids elsewhere still need a sweep. Comments that quote numbers, such as one in the guide manager that mentions frame 59, may need wording updates so they don't point to ids that are no longer written anywhere.

A test should pin the numeric value of each constant used here to what the code used before. For example, HERO_TO_BATTLE_FRAME must equal 212, BISTRO_LOTTERY_FRAME 214, and HERO_LIST_FRAME 202. Then a wrong mapping fails loudly. At a higher level, driving the bistro lottery reply with the bistro frame open should close it and open the lottery frame. Driving the inherit reply with the list frame open should call its refresh, just as before.